The tile-position lookup for form modules no longer builds against the current data and technic APIs. Several names it relies on have changed. The layer values are now L0, L1 and L0L1, and there are new names for the needle-data kinds that hold form module keys. The shared util method now takes its form-key argument by reference. I want this lookup to compile again and to behave as before. A layer-0 lookup must still read the layer-0 form keys, and every other layer must read the layer-1 keys. Nothing else about the positions it returns should change.

Today the lookup has two parts. The first takes a state and a row/column. For a single-pattern state it walks a snapshot of the pending forms. The first form whose local row and column hit a row decides the result. Otherwise it falls back to searching the state itself with iKaCU.InitWorkData over all rows. The second part builds a merged state through iStateLayerMerger and finds the row that defines the form for a row UID. It then reads the form-module needle data for the requested KwLayer and asks iKaCU for a stitch-based position by passing the negated stitch count. All three position calls go through GetTilePositionOfFormModulAllRegionsBased. All of them pass keFKey as an out argument, and that no longer matches the util's signature, which now takes the key by ref.

The layer selection uses KwLayer.One and KwLayer.Both together with NeedleDataKind.KwFormElemLayer1 and KwFormElemLayer2. The enum now speaks in L0/L1 terms, as the sibling classes do with KwLayer.L0 and KwLayer.L1. The matching needle-data kinds appear to be FormModuleKey and FormModuleKeyL1. I keep the same shape of condition: L0 reads FormModuleKey, and anything else reads FormModuleKeyL1, which includes L0L1 and any sentinel value. I map the values instead of rewriting the branch as a switch, because the existing rule already says "only layer 0 is special". A switch would force me to decide what an unknown value should do, and that goes beyond making the code build. I also fix the comment so it names the new values.

The move from out to ref needs care. With out, the callee always assigns keFKey. With ref, keFKey must be definitely assigned before each call. If the util leaves it untouched on some early-return path, the caller then sees whatever value it held before. I need to check where keFKey is initialised in each method. I also need to make sure the pending-forms loop and the state fallback don't hand a stale key from an earlier iteration or call back to the caller. I think the util is meant to write the key whenever it finds a tile, but I still want to look at its body.

In the merged-state path, the assignment of PatternElement.MetaData.Source to PatternElementSource.Unspecified no longer fits the current pattern-element model. The property or the enum member is probably gone or has moved, so I am disabling that line rather than inventing a replacement. It only tagged the temporary merged state, and the state is passed straight to SetDataForPatternElementKw. I still need to confirm that nothing downstream depends on that tag.

In the first part I rename the local singlePattern to singlePatternOfState. That keeps it apart from the singlePattern used in the merged-state method. It also makes clear that this value is taken from the state, not passed in. I add the KnittingElements namespace import. That is probably needed now that helpers such as IsNeedleAllocationSymbol are extension methods there, or because a type used here has moved into it. I should confirm which one, so the import is not dead.

A test should cover the early exits: a negative column, a null row, a column equal to NrOfNeedles, and a null single pattern each return (-1, -1). The pending-forms branch should stop at the first form whose local row and column hit a row, even if the position it returns is (-1, -1). The layer test matters most: an L0 request must read the FormModuleKey data and an L0L1 request must read FormModuleKeyL1. The returned keFKey should also match the found tile in both paths.